Disposing an InterBase command that never allocated its input or output descriptor throws a null reference instead of cleaning up, and so does a parameterless command whose input descriptor is already gone. Teardown and repeated preparation should work whether or not those descriptors exist.

In Dispose the command unprepares if still connected, then calls Free on FInXSQLDA and FOutXSQLDA unconditionally before releasing FStmtHandle and FStatusVector. The routine that handles an empty parameter list also calls FInXSQLDA.Free() and then sets the field to null. A method call on a null reference throws in C#, so a command disposed before either descriptor is built fails. Likewise, a second pass through the zero-parameter branch hits the null it left behind. The exception also skips freeing the statement handle and status vector. This probably matters now because provider startup and short-lived commands such as the one SendEvent creates and frees get exercised.

I guard each Free with a null check right where it is called. That is the narrowest fix and leaves the ordering of the rest of Dispose untouched. A test should dispose a freshly created, never-prepared command without error. It should also run the zero-parameter path twice in a row.